The session code names the remote session-service proxy `serverTime` in every place it is obtained. That includes the methods that reflect changes, add, read, write, remove and clear session data. The name looks left over from a time-server example and has nothing to do with what the object is. Anyone reading the code has to stop and work out that it is the session handler. The variable should be named after what it is, the same way everywhere. Behaviour must not change at all. This is a readability cleanup that makes the remoting calls easier to follow and review.

Each method that talks to the session service gets a proxy with `Activator.GetObject(typeof(IRemotingSessionHandler), "tcp://localhost:1967/TcpSession")` and casts it to `IRemotingSessionHandler`. It stores the proxy in a local called `serverTime`. The methods then bind one of the proxy's members to a delegate: `ReflectChanges`, `SetData`, `Remove` or `RemoveAll`. The indexer's getter calls `GetData` directly. Nothing in these methods has to do with time. The type is a session handler, and every call made on it reads or changes session data. So the name misleads. It suggests a time service in code whose comments carefully explain when writes reach the service and when reads see them.

I am renaming the local to `sessionHandler` in every method that declares it. That covers the two methods in the upper part of the file that write to `oKdSession` first and then call `ReflectChanges` through `BeginInvoke`. It also covers `Add`, both accessors of the indexer further down, `Remove` and `RemoveAll`. Each declaration and its single use change together. Every occurrence is a method-local variable, so the rename stays inside each method body.

The repetition suggests a bigger change: pull the `Activator.GetObject` call and the hard-coded address into a shared helper or a field. I am deliberately not doing that here. A helper would change when and how often the proxy is created, and it raises questions about caching a remoting proxy that deserve their own review. A rename changes nothing the compiler emits apart from local names. It keeps the change trivially verifiable and leaves the fire-and-forget `BeginInvoke` calls, the `EndInvoke` waits and the empty-callback behaviour exactly as they are.

The one thing I need to check is whether the new name collides with anything. If the class, or a base class, has a field or property called `sessionHandler`, the local would shadow it. That would still compile in C#, but it could confuse a later reader. I still need to look for that. Inside the getter the declaration sits within a `try` block next to a `catch (Exception ex)`, and the new name does not clash with `ex` or any other local there. The delegate types `RemoteAsyncDelegate`, `RemoteAsyncRemove` and `RemoteAsyncRemoveAll` bind to method groups on the proxy, and the binding is unaffected by what the variable is called.

Nothing else should need to change. No other file refers to these locals, since they are not visible outside their methods. The comments next to the calls describe behaviour rather than the variable name, so they stay accurate as written. Searching the file afterwards for any remaining `serverTime` confirms that the rename is complete and consistent.

For testing, the goal is to show that nothing changed. The project must still build. The existing session tests should still pass: writing a value through the indexer and reading it back through `GetData`, `Add`, `Remove` and `RemoveAll` against a running service. If there is no such coverage, a simple round trip that sets a value, reads it, removes it and reads it again as absent pins down the behaviour the renamed code path must preserve.